Across the jewel and gear upgrade UI, several local variables have names that mislead. Some look like member fields, some carry the wrong type prefix, and some describe the wrong thing. Rename them so each name matches what the variable holds. Behaviour must not change, and the code should be easier to read and maintain.

In the right-hand jewel popup, the handler fetches the ToughenJewel screen from SceneManager into a local called `_jewel`. It calls Init with the item data and then deletes the popup component. The leading underscore reads like a private field, and "jewel" suggests an item rather than the upgrade screen. I'll call it `toughenJewel` after the component it casts to. The order stays the same: Init first, then DeleteUIComponent, because the comment says the popup closes only after the screen has taken the item.

The same cleanup runs through the neighbouring upgrade files. `llstepExp` holds a uint, so it becomes `nStepExp`. The local list named like a member `m_olsMaterialItemDBIndex` becomes `materialServerIds`. The result popup local `_component` becomes `resultPopup`. `nPriceNum` actually counts stones, so it becomes `nNecessaryStone`. `lbName` shows options, so it becomes `lbOption`. Every change is a local rename. Compiling is the main check, and I'll confirm no other reference to the old names is left in each method.